The shared game model library has been renamed from the ELBETIX prefix to the JDR prefix. Its namespace is now JDRModel, and its types are now JDREffect, JDRUnit, JDREffectTemplate and so on. The effect child element in TalnoTec.IXRANOWorld.Elements still refers to the old namespace and type names, so it no longer builds against the renamed library. It should use the new names throughout and behave exactly as before, with no changes to how effect pieces are placed, rotated, scaled or made to track targets.

This class is the per-piece part of an effect. It imports ELBETIXModel and holds several references into that library: an ELBETIXEffect owner, an ELBETIXEffectTemplate.EffObj template, and an ELBETIXUnit tranTarUnit. Init takes the effect and template, and the Util* methods (UtilTargetDistZ, UtilTargetPos, UtilTargetScaleX, UtilHoming, UtilForwardHoming, UtilTargetPos2, UtilAim) each take an ELBETIXUnit target. In the rotation setup, an euler component of 365 means "pick a random angle", which calls ELBETIXModel.Randomer.Range(0f, 360f) with the namespace written out in full. The y_use_unit_top placement and the transUnit check in the update path also declare ELBETIXUnit locals.

The model library now uses the JDR prefix: JDRModel, JDREffect, JDRUnit and JDREffectTemplate. The skill manager, the event key and the AI behaviour tree nodes are being moved to those names as well, so this file has to follow. Otherwise it refers to types that no longer exist.

I could keep the old names alive with using aliases or thin wrapper types. That would shrink the edit here, but it would leave two names for the same thing and hide the rename from anyone reading the code. It would also drift as the other files switch over. A straight rename of every reference is simpler and consistent with the rest of the change, so I'll do that.

Changing the using line is not enough on its own. The three Randomer.Range calls are fully qualified as ELBETIXModel.Randomer, so each needs to become JDRModel.Randomer explicitly. The same goes for every declared type: the public owner and template fields, the private tranTarUnit, the locals tran_unit and transUnit, and the parameters of Init and all the Util* methods. Once this file is done, I still need to search the project for any ELBETIX text, including strings, comments and other elements, to be sure nothing else still uses the old names. The skill manager also drops its WCom import as part of this work. Whether anything here depended on WCom is worth confirming, though this file doesn't appear to import it.

The behaviour must stay exactly the same. Init still assigns owner and template before the scale, rotation and position setup, because SetScale reads both. The 365 sentinel still produces a random angle in the 0 to 360 range, and a near-zero euler vector still leaves the rotation untouched. Each Util* method keeps its null-target guard before storing the target and setting utilType. The update path still returns early when owner.transUnit is null or the unit has died. The public field and method names on this class keep their current spelling, so callers only see new parameter types.

The main check is that the project compiles against the renamed library, with no ELBETIX references left anywhere. Beyond that, a test should pin down that Init with a template whose euler is 365 on some axis gives a rotation within [0, 360) on that axis. It should also check that a zero euler leaves the rotation as it was, that each Util* call with a null target doesn't change utilType, and that a valid JDRUnit target gets stored and selects the matching tracking mode.